The panels in this GUI namespace leave for a scene by first calling one of two GuiMessenger methods whose names are unclear strings of capital letters. The same is true of many other GuiMessenger entry points: the event window, the currency monitors, the card upgrade window and the mask hint. Anyone reading a close or back handler cannot tell what it does before the scene loads without opening GuiMessenger. These entry points need descriptive names that say what each one shows or hides, and every caller should use them. Behaviour must stay exactly the same.

Nearly every panel override in this file has the same two steps. HidePanel, CloseButton, CollapsePanel, OnItemRelease, PauseOnShow, DestroyOwnerOnClose and the rest call either GuiMessenger.FNNEMHNAPED() or GuiMessenger.EMLJNICNOBH(). Then they ask Singleton<Loader>.Instance2 to load SceneNames.LevelSceneName, each with its own loader call and boolean. Because the call always comes just before the scene change, FNNEMHNAPED probably takes down the level HUD and EMLJNICNOBH probably hides a set of HUD elements. I give them HideLevelHud and HideHudElements to match. I keep them as two separate methods. Their bodies may differ, and merging them would change behaviour in the panels that call EMLJNICNOBH (HidePanel, OpenScrollEdge, ApplyOpenPause).

GuiMessenger already has one way to give something a second name. PEHFMBJFOCL is a wrapper that just returns ShowRewardGUI(). I could add readable wrappers beside the unclear names and leave callers alone, but then two names would do the same thing and the unclear ones would stay in use. So I rename each method in place and update every caller. That wrapper becomes OpenRewardGUI. BABDBIMEPOG becomes ShowEventGUI, the four monitor creators become ShowSoulMonitor, ShowStarsMonitor, ShowLeaderMonitor and ShowDiamondMonitor, HNJKCIEFDMJ becomes ShowCardUpgradeWindow, and DCKNHDODBOC becomes ShowMaskHint. The Loader methods with similar names, CPBJDHEGEOK, AIHAGOIJKJD and NLFHHJFMOEL, are outside this task, so I leave them as they are. The boolean each caller passes also stays unchanged.

The rename reaches well beyond this file. Other files call these methods too. A map-scene action calls HideLevelHud. The runtime test's OnWin and OnFail call it, and so does the tutorial-level-end branch in the level game, which loads GameConfig.MainMenuSceneName. A weapon screen calls ShowCardUpgradeWindow and, when the current scene is the level scene, HideLevelHud. The amulet screen also calls ShowCardUpgradeWindow. The claim and gem-spend handlers call ShowEventGUI, the monitor components call their Show*Monitor in Start, and the hint action and a test call ShowMaskHint. Every call site has to change together or the build breaks. Before finishing I still need to search the whole project for any old name that is left, including in other assemblies and in anything that refers to a method by its string name.

This is only a rename, so no logic changes and the order of hide-then-load in each handler stays the same. The compiler catches most mistakes. The existing test that calls ShowMaskHint and then finds a HintGUI with non-empty hintText should keep passing unchanged. The runtime win and fail flows should still hide the HUD and return to the main menu. A useful check is that a search for the old identifiers finds nothing.